When the vehicle's sound effects are torn down, the wheelspin sound is left behind. Its playing instance isn't stopped and its sound effect isn't disposed. That can leave a looping wheelspin sound audible after teardown and leaks the audio resource. Teardown should release it like the others.

The cleanup method at the end of this class stops and clears the controllable instances for landing, crash and the whoops loop via StopAndClearControllableEffect, then calls DisposeSoundFX on _landingFX and _crashFX. The class also holds _wheelspinFXInst and _wheelspinFX, and cleanup touches neither. So a wheelspin instance that is still playing, probably looping, keeps going after teardown, and the underlying effect is never disposed. I'll follow the existing pattern rather than special-case it. That means calling StopAndClearControllableEffect on _wheelspinFXInst before the dispose calls, then DisposeSoundFX on _wheelspinFX, matching the stop-then-dispose order used for the other effects.

Edge cases: the instance may be null if wheelspin never triggered. I should confirm that StopAndClearControllableEffect and DisposeSoundFX handle null the way they must already for crash and landing. I should also check whether anything else references _wheelspinFXInst after cleanup. A test should tear down while wheelspin is playing and assert the instance is stopped and cleared and the effect disposed.